A local variable in the command-encoding code is named `taskTime_`, with a stray trailing underscore that breaks the project's camelCase naming. It should follow the same convention as the rest of the UTC interface, so the code reads consistently and naming-style warnings go quiet.

Right now the method builds a far-future `DateTime` of 2099-12-31 23:59:59 into `taskTime_`, alongside `deferralTime` set to `DateTime.MinValue`. It passes one of the two to `PutTimestamp`: `deferralTime` when `active == "0"` and `bCommandStatus == 0x00`, otherwise `taskTime_`. The trailing underscore carries no meaning and is probably just a leftover. Elsewhere in the codebase I'm fixing similar casing slips such as `CommandId`, `gUID`, `assetstatusList` and `indexOfclockPassed`, so this is one more item in that cleanup.

The fix is a pure local rename to `taskTime`. It has to be applied at both the declaration and its single use in the conditional. Since the variable is local, nothing outside the method depends on it, and the timestamp logic and the `offset + 6` advance stay exactly as they are. No behavioural test is needed. The build succeeding, and any existing encoding tests still producing the same bytes, is enough.